In the program-mode heat request logic, the local variable that holds the interval between now and the nearest temperature setpoint is named `timeNow`. That name suggests the current time, which misleads anyone reading the heating decision. Rename it so the code says what it means. Behaviour must not change.

The code takes the nearest temperature setpoint and asks the WHE calculator how long the water needs to heat from the probe value to the setpoint temperature. It then subtracts `now` from the setpoint's time and stores the result in `timeNow`. A heat request goes out when that interval is less than or equal to `requiredTime` and the requested temperature is above 16. The value is a duration until the setpoint, not a point in time. With the name `timeNow`, the comparison against `requiredTime` reads like it mixes a timestamp with a duration.

I'll rename the variable to `timeToSetpoint` and update its one use in the `heatRequestForProgramMode` expression. The `<=` comparison, the 16m threshold and the fallback return value all stay as they are. The name is local, so nothing outside this method depends on it. Because this is a pure rename, existing tests of the heat request decision should pass unchanged. Still, a check that the boundary case, where the time to the setpoint equals the required heating time, still triggers heating would be worthwhile.